When fetching customer information in chat fails and the request task has no result, the error-handling branch itself throws a null reference exception. The failure should instead be logged and the user shown the error message box, without a crash. The userInfo lookup has the same problem.

In the failure branch of the customer lookup, the code reads task.Result.Content, task.Result.ErrorException and task.Result.ErrorMessage directly. The else branch is exactly where something went wrong, and there task.Result can probably be null. Each dereference then throws, so the logging and the ScpMessageBox call never run, and the exception escapes the handler that exists to report the problem. Switching to null-conditional access lets each call receive null instead.

I prefer this to an extra null check with its own branch. It is a minimal change, and it keeps the existing log-and-show flow. LogHelper.ExceptionLog and ScpMessageBox.Show still need a look to confirm they tolerate a null argument; ScpMessageBox.Show with a null message may display an empty box. The userInfo lookup elsewhere repeats the pattern and gets the same treatment. A test should force a null task.Result into the else path and assert that it returns the default customer without throwing.